In the pawn shop, ticking an item in the list does not reliably work: the tick mark is sometimes not found, so the item cannot be ticked or unticked for selling. Toggling any listed item should show or hide its tick and mark it for sale.

The tick handler looks up the tick mark with a single GameObject.Find on the full path down to BoxImage/CheckImage under the item's PawnNode. GameObject.Find only returns active objects. The tick mark is probably hidden while an item is unticked, so the lookup probably returns null exactly when the player wants to tick it. The node name still has to match the "PawnNode" plus three-digit format that CreateItemList uses.

I will keep the global find only for the PawnNode row, which is active in the scroll content. From that row I will use transform.Find("BoxImage/CheckImage"), which also reaches inactive children. If the row itself is missing, this fails at .transform instead of at a later null use; either way the naming contract has to hold. The blacksmith dialog has the same kind of lookup into a possibly hidden ConfPanel and is getting the same fix. A test should open the pawn shop, tick an unticked row, untick it again, and check that selling removes only the ticked items.